The main window's menu only offers the live preview ("实时预览") page, so recorded video cannot be played back locally from the GUI. A local playback ("本地回放") page is needed, and it should receive device transport messages the way the preview page does. Embedded pages should also come up at the right size under Mono.

Right now the constructor registers a single page through AddPage for toolStripMenuItemPreview, and the transport handler forwards strParam1, strParam2, ulParam3 and ulParam4 only to a page that is a PreviewMdi. I'll register LocalPlaybackForm against toolStripMenuItemLocalPlayback with a lazy factory, in the same way, rather than hard-wiring it. That menu item still has to exist in InitializeComponent. The transport loop needs a matching type check that calls the form's own handler. Otherwise playback never sees device messages.

When a page is first created it is made non-top-level and borderless, given Dock Fill, and added to panelPage. On Mono, Shown fires before the panel lays it out, so I'll set page.Size to panelPage.ClientSize before adding it. In a separate file, passing a bare null to SetChnInfo probably becomes ambiguous, so that call needs a cast to ALARMLOGDataTable. Tests should check that the playback page gets transport messages and has a non-zero size when first shown.